Two problems in the solids face-cleanup code. First, when two faces are compared and the larger one was the face passed in, the routine deletes that passed-in face but can still report that nothing was deleted. Callers then keep using a face that no longer exists. The report should say so whenever the passed-in face is removed. Second, when a new wire edge is about to be added between two end vertices, the intersection check runs on the wrong segment. Edges that cross existing faces can slip through, and valid ones can be rejected.

In both face-comparison routines, I read the edge counts of newFace and testFace. If newFace has more edges, I swap the two so that newFace is always the smaller one. In the branch where the larger face has more than 4 edges and the smaller has at most 4, I delete testFace outright. Then I let DeleteFaceIfSmallBinormalAngles decide about newFace and set faceDeleted. After a swap, though, testFace is the caller's original face. So the caller's face is gone, yet faceDeleted can come back false, and the caller probably goes on to touch a deleted face. The comment even admits that faceDeleted only describes the smaller face.

The fix is to remember whether a swap happened before the swap itself, because the sizes alone can't tell afterward. In that branch I then OR the flag into faceDeleted. I'd rather not reorder the deletes or drop the swap: the later size tests depend on newFace being the smaller face. Only this branch gets the fix. The earlier exits and the fallthrough that deletes newFace have to be checked separately to see whether they also remove the caller's face after a swap. I'll update the comment to say that faceDeleted also covers the larger face having been the one passed in.

The other issue is in the edge-building loop. The new wire edge runs from originalEdge.EndVertex to edge.EndVertex, and the oriented-edge lookup also uses originalEdge.EndVertex. But DoesAnyFaceIntersectSegment is checked from originalEdge.StartVertex, so it tests a segment that is never created. It should use EndVertex. Tests should cover three cases: a swapped pair with sizes like 4 and 5, where faceDeleted must be true; the same pair unswapped; and a candidate edge whose real segment crosses a face.